Queries sent through the web service still take user input (emails, passwords) spliced into the command text. Apostrophes are doubled or silently stripped, so passwords containing them change, and login pulls the stored password to the device to compare. Values should travel separately from the command.

Right now every ExecScalar method on WebServisimiz takes a single command string, so callers build SQL by concatenation. Login doubles apostrophes with Replace("'", "''"), reads Pass back and compares it on the device. The password-change screen strips quotes from all three password fields before the UPDATE. Extending that escaping pattern stays fragile, and the stripping alters what users actually typed.

I'll add a trailing params string[] Parametreler to each method, with values bound positionally to @p0, @p1, and so on. Existing calls keep compiling and send an empty array. The Droid implementation and the generated SOAP proxy must pass the array through. The server-side web methods probably need matching work, which still needs a look. Tests should cover emails and passwords containing apostrophes or spaces round-tripping unchanged, and case-sensitive password matching at login and on password change.